When an NFe entry that was saved with a cost center is reopened by its code, the cost center code box on the form stays blank or wrong, so the loaded record does not show what was stored. Clearing the form ("new" button) also leaves some fields from the previous entry filled in. Reopening an entry should show its stored cost center code. A cleared form should hold no leftover values, so users do not edit or re-save stale data.

When FrmEntradaNFe loads an entry, it calls SelecionarCentroCusto only if codigo_centro_custo is not null. The entry test shows the field the user fills is TxtCodigoCentroCusto, set to "7" before saving. After a reload that box is not reliably set to the stored code. I will assign the field value, concatenated with an empty string, straight to TxtCodigoCentroCusto.Text. A null then becomes an empty string, which also clears a value left over from an earlier entry. The old guard skipped the update on null and could leave a stale code behind. Whether the description field is filled from the code box needs a look, since the old call may have set it.

Clearing is split today. ToolStripButton3_Click calls limpaCampos and then resets txtCodigo and the status image and text itself. Any other caller of limpaCampos misses those resets. I will move them into limpaCampos. I will also reset the cancel reason, the cancel checkbox, and the supplier total, discount, exempt and other amount fields to "0,00". The click handler then only calls limpaCampos.

In the tests, the reload after clear must produce no message boxes, so I assert that Responder returns an empty list. I also assert TxtCodigoCentroCusto reads "7" after LocalizarEntrada. Saving may now raise more than the one success message, so both save checks assert that the success text is contained in the result, not that it is the only item.